The export confirmation dialog lists each workstation's results as "answered из total", but for results files read from the drive the total is wrong: that file carries the questions themselves, not their count. The total should reflect how many questions the exam actually had.

Today the grid row for each answer shows the auditorium, place, stuff code, number, and "AnswersCount из QuestionsCount" taken from the WorkstationExam. When the exam comes from a results file on the drive, QuestionsCount is probably never filled in, because the file holds the Question array, not a count. So the dialog likely shows zero or a stale number as the total. The data we do have is the array, so I count its length rather than trusting a field that nobody populates on that path. I'd rather not backfill QuestionsCount when loading, since it's unclear what else reads it.

Question may be null, so I fall back to 0. A null exam still yields an empty cell. A comment explains why the array is counted. A test should load a results file from the drive and check that the total matches the number of questions in it.